Zoom commands in the page viewer misbehave. "Fit width" scales pages to the wrong size, and after switching from a side-by-side layout, the fit and actual-size commands can leave pages arranged horizontally. Each of these zoom modes should fill the viewport width correctly and always show the pages stacked vertically and centered.

Three handlers reset the zoom. One sets the scale to 1.0, one fits the width, and the third computes a scale and stores it in mfScaleX and mfScaleY. Each handler walks the Border children, sets a ScaleTransform, centers mPageStackCtl horizontally and marks the event handled. None of them sets the stack's Orientation. If another mode has switched the stack to horizontal, it probably stays horizontal after these commands. The fit-width math is also wrong. It takes dwidth, the spare viewport width after the border and its margins, and divides it by ViewportWidth. The factor needs to be relative to the page's own size, so the divisor should be border.ActualWidth. That way 1 + dwidth/ActualWidth scales the page to the viewport width minus its margins.

I'll set Orientation to Vertical next to the existing alignment line in all three handlers, so each mode fixes the layout for itself. That is simpler than relying on whichever handler ran before. A zero ActualWidth, before the page is laid out, would divide by zero. That still needs a look. Tests should check the fit-width scale against the viewport and margins, and that Orientation is Vertical after each command.